Two tests in JobTests each simulate an unreachable database the same way. They swap the app's static Firebase client for one pointing at a dead local port, run a few UI steps, and restore the original client in a finally block. The duplicated swap-and-restore logic is easy to get wrong if a third test needs it, and it clutters the tests. I'd like this "database doesn't answer" setup expressed once, so each test reads as just the steps it exercises. The original client must still always be restored, even when an assertion fails.

Right now the start-quiz failure test and the join-room failure test each do the same four things by hand. They save QuizServiceProvider.firebaseClient, replace it with a FirebaseClient aimed at port 1 on loopback where nothing listens, run their steps, and put the saved client back in finally. Because the field is static and the test class shares a Database fixture, forgetting the restore would break every later test. The duplication makes that mistake more likely.

I'll pull the save/replace/restore into one private static helper that takes an Action. The steps go inside a try, and the restore stays in finally, so a failed assertion or an Until timeout inside the steps still puts the real client back. The tests' behaviour is unchanged. Taking a plain Action rather than a Func<Task> keeps the helper simple and synchronous, like the Do/Until helpers the tests already use.

The consequence is in the start-quiz test, which currently awaits CreateRoomInFireBase inside the try. In a synchronous lambda I block with GetAwaiter().GetResult() instead. That test no longer awaits anything, so it becomes a void test rather than async Task. Blocking inside an xUnit test should be fine here, though it's worth a quick check that CreateRoomInFireBase doesn't need a captured context that would deadlock. The join-room test stays async because it still awaits the database lookup before the block.

No new test is needed. The existing assertions still cover the key behaviour: the alert text appears, "(busy)" is gone, the page is still QuizStartUI, and controls are re-enabled afterwards. The finally block makes sure later tests see the real client.